The table-dump routine that writes a query's results to a CSV file is hard to read because two of its local variables have misleading or cryptic names. The row counter is called `cfl`, which says nothing about what it counts. The schema description returned by `GetSchemaTable` is called `dataTable`, which suggests it holds the query's data rather than column metadata. I want these locals renamed so the code says what it does, with no change to the output file or the returned count.

DumpTableToFile runs a select statement, writes a header line of column names, then writes one comma-joined line per row and returns how many data rows it wrote. The comment before the return notes that the header is excluded. The counter is named `cfl`, and I cannot tell what that abbreviation means. The schema table from reader.GetSchemaTable() is stored in `dataTable`. Each row of that table describes one column, in the same order as the reader's ordinals. The per-field formatting reads `Rows[i]["DataType"]` to choose how to render DateTime, Decimal and Boolean values. Calling that object `dataTable` makes it look like row data, and someone could misread `Rows[i]` as indexing result rows.

I'll rename `cfl` to `rowCount` and `dataTable` to `schemaTable`. Both are locals used only inside this method: the declaration, the three type checks, the increment and the return. Nothing outside the method is affected. I could also restructure the repeated type-string comparisons or fix the uneven indentation, but that would mix behavioural risk into a pure rename. So I'm leaving the formatting logic, the culture handling and the boolean output exactly as they are.

Since nothing observable changes, a test only needs to pin down existing behaviour. Dumping a small table with a DateTime, a Decimal and a Boolean column should produce the same file content as before. The return value should equal the number of data rows, not counting the header.